When I swipe to another photo in the album image viewer and then delete, the viewer does not land in the right place afterwards. The carousel position it sets before removing the item does not reflect where I have swiped. After deleting a swiped-to item, that item should be gone from both the viewer and the event stored on the service, and the viewer should show a remaining neighbouring item.

In the delete handler, itemsCount is decremented and CarouselAlbumItems.Position is set to selectedItem.Position. Then selectedAlbumItem is removed from selectedItem.AlbumItems, which is the collection the carousel is bound to. selectedItem.Position is probably the position the viewer was opened at, so it does not follow swipes. Once the user swipes, the position no longer matches selectedAlbumItem, and the carousel can settle on the wrong item when its source shrinks. I want to set the position from selectedItem.AlbumItems.IndexOf(selectedAlbumItem) instead. That ties it to the item actually being deleted, whatever the swipe history. Keeping a separate index updated on every swipe would be one more piece of state that could drift.

I'll extend the existing test to upload three images so that two remain after the first delete. Then it swipes CarouselAlbumItems to index 0 and checks that items[0] is showing. After deleting, the viewer should show items[2] and not items[0], and the event fetched from the service should hold only items[2]'s AlbumItemID. A final delete should still close the page with the empty-event message, which checks that itemsCount stays in step.